Comments across the flash tool's source are cluttered with leftover markers. Many start with check-mark emojis ("✅"), and others carry reference tags such as "(Res 2)", "(Res 3.2)", "V2.6" or "Maquette A" that mean nothing to someone reading the code today. A few comments are also simply wrong about the code they describe: a wrong date-folder pattern, "HTTP code" where the code is a FAIL code, and a garbled example. Please strip the noise and correct these comments so they are plain and accurate. Behaviour must not change at all.

The driver service is heavily commented, and many of the comments open with a "✅" emoji. That marker shows up on the `_driversFolder` field, on the `SemaphoreSlim` install lock, on the telemetry-logger setup, and on the guards in `InstallAsync`. It also marks the 8-minute global timeout, the 90-second per-INF timeout, the Sysnative branch in pnputil path resolution, the `Truncate` helper, and the exit-code check for 0, 259 and 3010. Several XML summaries also end in tags like "(Res 2)", "(Res 3)" and "(Res 3.2)". Nothing in the project explains what those tags point to. The emoji adds no meaning, and it renders unevenly in some editors and diff tools.

My plan is to remove the emoji and the unclear tags and leave the wording after them as it is. The upper-case lead words, such as GUARD, CRITICAL, MANDATORY and TELEMETRY, are useful in their own right, so I keep them. Rewriting every comment would be a bigger and riskier edit to review. The summaries for `RefreshAsync`, `Start` and `Stop` lose only the "(Res …)" suffix. Every statement, every literal and every timeout value stays as it is. The only edits are inside `//` and `///` text.

The same kind of noise appears in other files, so I fix those too. The main window has a "V2.6" tag in its display-state comment. The designer file has "Maquette A" headers. One designer comment, "non heberges dans maquette", says those controls are not hosted in the mockup. The code right below it only sets `Visible = false`, so "caches" describes it better. These files are French-language, so I keep the comments in French.

Some comments are factually wrong, and I fix these while I'm in the code. The log-folder watcher's summary gives the path as YYYY-MM-DD. I need to check the path-building code to confirm the real format. I expect it to be yyyy_MM_dd, and the comment should match the format string exactly. In `FailClassifier`, the fallback is described as using the "HTTP code". The value checked is a FAIL code such as 262, not an HTTP status, so I correct the wording. The summary of `BuildLastResultText` contains a half-wrapped example that says "COM: 5" and then corrects itself. I reduce it to one consistent example, "OK | COM: COM5". I should still read the method body to confirm it really adds the port name unchanged.

One edge case: the emoji may appear in places beyond these files. A repository-wide search for "✅" and for the "(Res " pattern will find the rest. I should still check each hit before editing it. If one of them sits inside a string literal or a UI label rather than a comment, removing it would change what users see, and that is outside this cleanup. I'll also check the file encoding, so that removing the non-ASCII characters doesn't create spurious byte-order or line-ending changes.

No new test is needed, because no executable code changes. What I need is confidence that the edit is comment-only. The build should pass, and the existing driver-service tests should still pass untouched: the skip-when-installed guard that reports 100, the missing-folder Failed path, and the exit-code mapping. A quick search afterward for leftover "✅" characters in comments and for "Res " tags confirms the cleanup is complete.